Dashboards saved by an earlier version keep a filter widget's selection only as its selected values. When such a file is read, those values need to become a filter on the widget's own column, meaning the first column of the filter widget's report, so that the selection still filters the dashboard. Today the only conversion builds the filter from the first row element of some given report. Nothing turns a filter widget's own stored values into its filter on load.

UpdateSelectedFilterValues reads the item's selected values and takes the first of the report's RowElements. It returns an empty list when there are no values or no column. Otherwise it builds one SelectedFilterValue: the item's Name and ReportName, that column's UniqueColumnName, an Include DimensionFilter carrying the values, an empty MeasureFilters, and a DateFilter with the column's DateTimeFormat. For a filter widget being deserialized, the relevant column is different. It is the first of the FilterItem's own RelationalReport ColumnElements, and there is no separate report to pass in. I want a second entry point, DeserializeSelectedFilterValues(item). It casts to FilterItem and takes the first column element. Copying the construction code would make the two paths drift, so I'll move the shared part into a private helper that takes the unique column name and date format. The public methods then differ only in how they choose the column.

The empty cases must still yield an empty list, never null. That covers an item that isn't a FilterItem, a missing report, no column elements, and null or empty values. One behaviour shifts slightly. The column is now resolved before the values are read, but the result for each input stays the same. The caller that deserializes older dashboards still needs to be pointed at the new method; I haven't checked that yet. Tests should pin down the following. A FilterItem with values yields one Include filter on its first column's unique name and date format. Non-filter items and empty selections yield an empty list. UpdateSelectedFilterValues still uses the first row element.